The value converters for the HMI editor no longer compile against the editor and data-manager code they call. Clicking a button linked to an SVG should still load the referenced page into the active block and then bring back the home page. Editing a colour or a text element of a shared `_M_` model object should still update the owning SVG when the reference is remote. The converters need to match the current signatures so the editor builds and these behaviours keep working as before.

In `Str2ButtonConverter`, when the referenced SVG is not yet loaded, the code takes `GetActiveBlockPage()`, casts it to `DrawingPage` and passes it to `FuncActivatePageinBlock`. It does this once for the page to load and again for the home page's SVG. The active block is now a pages container, not a single drawing page. The block container's `ActiveBlockPage` is a `PagesContainer`, and `EditorConsolaView.SetEditor` wires `FuncActivatePageinBlock` to its own `ActivatePageInBlock`. So the cast to `DrawingPage` is wrong. Probably it no longer compiles, because a `PagesContainer` is not a `DrawingPage`. I will pass `GetActiveBlockPage()` straight through. I won't look up a page inside the block instead, because the activate function is the one that decides which page of the block to show.

`Color2SVGConverter` and `StrTextElement2StrConverter` call `HMIDataObjMngr.IsRemoteRef(objId, out idSVG, out refOBJ)`. The manager's signature for that method now uses `ref` for both parameters. A related call in the editor, `GetCloneFromHMIDataObj`, moves the other way, from `ref` to `out`. So I will switch both converter calls to `ref`.

The edge case with `ref` is definite assignment. `idSVG` and `refOBJ` must be initialised before the call. Unlike `out`, nothing guarantees `IsRemoteRef` writes them when it returns false. I still need to check that both locals are declared with a value, such as null or an empty string, in these two converters. I also need to check that they are only read inside the `if (isRemoteRef)` branch, or that their initial values are harmless if read elsewhere.

Nothing else in this file should change in behaviour: the SVG-loaded check, the `needToLoadInitialSVG` flag and the remote-reference updates stay the same. A test should cover three things. First, clicking a button linked to an SVG that is not yet loaded activates that SVG in the active block and then reactivates the home page's SVG. Second, a colour change on a remote `_M_` reference updates the owning SVG only when that SVG is not loaded. Third, a text change on a remote reference finds the SVG by `idSVG` and updates it. Beyond that, the project building cleanly is the main check.